The play-mode tests for custom levels and for leaving the level editor check the wrong things. The custom-level test asserts on the level's name instead of whether the map was loaded. The editor-exit test never checks for logged errors. Both should confirm real behavior and fail on runtime errors.

In the custom-level test, the holder's LevelType is set to CUSTOM and its Level to a map built from "P.G." over "####". The test then waits until playing and asserts that holder.Level.LevelName equals "Playground". That name probably comes from a default in the map helper, not from anything the game did, so it proves little. A better check is that the grid the game built matches the map. Both rows are four characters, so Game.LevelGrid.Width should be 4. I still need to confirm that LevelGrid is filled in by the time WaitUntilPlaying returns and that Width counts columns.

The second test loads "Level_Editor" through AutoFade.LoadScene and steps until the active scene is no longer "Main_Scene", with a limit of 120. It then asserts that the scene is "Home". It never looks at Errors, so an exception thrown during the scene change would go unnoticed. The first test already ends with Assert.Empty(Errors), and I'll add the same check here so that both tests catch logged errors. No game code needs to change.